When a merge runs, the merge utility's window is updated from the background merge thread. Progress messages and the end-of-merge button changes touch controls from the wrong thread. This can throw cross-thread exceptions or corrupt the UI. Output and button state should update reliably while a merge runs.

Right now PrintMessage appends straight to textBoxOutput. MergeDone flips buttonCancel, buttonStart and buttonOK directly. The comment on PrintMessage's caller context suggests both are reached from the merge thread. WinForms controls may only be touched on the thread that created them, so this is the source of the failures. The delegate types ThreadMessageDelegate and ThreadMergeEndDelegate already exist in the form, probably meant for exactly this hand-off. The simplest fix is to have each method check InvokeRequired and re-enter itself through Invoke. That way every caller stays unchanged, instead of wrapping each call site in the merge code.

I choose synchronous Invoke over BeginInvoke. Messages keep their order, and MergeDone finishes before the worker moves on. The catch is that if the UI thread is ever blocked waiting on the merge thread, this would deadlock. The cancel path is worth a look for that. When called on the UI thread, the methods behave as before. A test should call both methods from a worker thread and confirm there is no exception and the text and button states come out right.